Both database setup paths end with a leftover "test" read of the top-category list stored in an unused local variable. It reads like forgotten debug code, and probably draws an unused-variable warning. Its real purpose, proving the database opens and that failure returns false, should be clear to readers.

In both setup paths, right after CSConfig.SetDB(pathToDataBase), the code calls TopCategory.List().Count and assigns it to a local int a that nothing uses. It sits under a "-----test-----" marker. The read is not dead weight, though. It sits inside the try, so if the database cannot be opened or queried, the exception lands in the catch. That makes the method return false. Deleting the line would quietly drop that check.

So I keep the call and discard its result with _ = instead of a named local. That shows the value is deliberately ignored and removes the unused variable. I replace the marker with a comment saying that reading one table shows the database opens and that a failure returns false. Both paths get the same edit. Behaviour should not change. A test should still find that a bad or missing database file makes setup return false and a valid one returns true.